The example host's command console has no way to show Rei's skill cooldowns. While testing the secondary's cooldown and its refunds by hand, I have to guess how much stock each skill has and how long it has left. I want a console command that prints this state for every skill.

The command switch in Rei.Example dispatches on the first word. Today it can press, hold and release keys, aim, pick alternate skills (alt), wait a number of frames, print stats, print position (where), spawn enemies and walls, and end the stage. None of these commands reports anything about GenericSkill state. The new secondary tests check stock and cooldown refunds, so looking at the same numbers interactively would help. I'll add a "cooldowns" case that iterates Rei.GetComponents<GenericSkill>(). For each skill it prints the slot's skillName, the localized name from Language.GetString on skillDef.skillNameToken, stock out of maxStock, and cooldownRemaining to two decimals. It goes through every GenericSkill component, not the skillLocator's four fixed slots, so any extra skill families also show up.

One thing to check is that skillDef can't be null on a slot. It probably never is once Rei is set up. The command is one line and only prints, so it fits inline next to the other short cases. There's nothing here for a test to pin down.